The receive routines in the serial and TCP communication classes are hard to read. Their local variables have names like len, rlen1, rlen2 and frameBuf, or tmp_len in the Modbus-TCP framing code, and none of these say what they hold. The serial path also builds its debug string with a redundant self-assignment. I want these names to say what they mean: how many bytes a read returned, how many frames completed, how much frame data was copied out, and what the MBAP length field is. Behaviour must stay exactly the same. The goal is to make the frame-parsing logic easier to review and maintain.

In the serial recv_process, one serial_port.Read fills a 256-byte local buffer called frameBuf, and the count it returns goes into rlen2. Each byte is appended to data_buf and run through the frame_flag state machine, which waits for 0x0D and then 0x0A. On 0x0A, a completed frame is copied into rbuf at offset rlen1 if rlen1 + data_buf_idx <= maxlen. After that rlen1 grows and len counts the frame. The method returns len and reports rlen1 through rlen. The names hide this. "len" is really a frame count, while "rlen1" and "rlen2" look like siblings but are an output offset and a raw read count. The TCP recv_process has the same problem with len, and the MBAP header code calls its length field tmp_len.

I'm renaming the variables: frameBuf to read_buf, rlen2 to read_len, len to frame_cnt, and rlen1 to frame_data_len. The TCP side gets frame_cnt too, and tmp_len becomes mbap_len. Using frame_cnt in both classes lets a reader see that the two recv_process methods return the same thing. I'm also dropping the cast (Byte)read_buf[i], which does nothing because the buffer is already byte[]. And I'm reducing dbg_str = dbg_str += "\r\n" to a plain +=, since the outer assignment just assigns the same value again.

I'm deliberately not touching the control flow. The overflow path that drops the partial frame and stops scanning stays as it is, and so do the maxlen check and the frame_flag reset. That logic is subtle, and mixing behaviour changes into a rename would make the review harder. The outer parameter rlen keeps its name because it is part of the method signature. Renaming it would ripple out to the callers, and those still need a look before any such change.

Any test should confirm that nothing moved. Feed bytes containing two CR LF-terminated frames. The method should return 2, set rlen to their combined length, and leave both frames back to back in rbuf. A frame that would push past maxlen should be dropped but still leave the state reset. On the TCP side, a positive recv should still return 1. The MBAP length bytes should still encode the count of non-empty cmd_buf entries; the existing comment's example, "01 03 00 00 00 02", should give 6.